When an audio track fails to preload, the book player still treats it as loaded. It marks the track ready to play, asks the audio controller for a sound under an empty id, and records the track length as its total time. A failed preload should instead leave the track not ready with a total time of zero, so playback and progress do not run on a track that never loaded.

OnTrackLoaded sets p_info.IsReadyToPlay to true every time. It then calls UnityAudioPlayerController.instance.GetSound2D with p_info.Id, even when the preload failed and left no id. Both load callbacks, for the original and the slower audio, then copy info.Length into the matching total-time field. The length of a track that never loaded is probably meaningless, but it still drives duration and progress. I will let OnTrackLoaded decide readiness from the id: the track is ready only if its id is not null or empty. The sound lookup is skipped when the track is not ready, so the finished-playing callback is never wired to a missing sound.

Both callers then take Length only when the track is ready, and use 0 otherwise. I am keeping the existing flag rather than adding a separate failure state, so other code that already checks IsReadyToPlay sees failed tracks correctly. Play and switchTo still run after a failed load, so I still need to check that they respect the flag. A test should preload a track with a missing clip and check that it stays not ready with zero total time, and that a good track still loads normally.